A comment in the plugin test explains why the test assembly is copied into the Plugin folder, but it talks about "the first commit". That history will mean nothing to a later reader. It should give the lasting reason instead: the program's own plug-ins provide no tag transform, so the test library supplies one.

The test loads a PluginCollection and confirms that GetLibNameFromTransformName("Scale") returns an empty string. It then copies the test assembly into AppHelper.Path + "/Plugin/TestTransforms.dll", builds a new PluginCollection, and deletes the file again. The comment above the copy explains this step by pointing to what "the first commit" shipped. That is a statement about history, and it stops being true once real transforms exist. It also doesn't plainly say what the code relies on: no installed plug-in contributes a tag transform, so the test's own assembly has to be dropped in to provide one.

This is a wording change only. The copy, the reload and the delete, and the empty-string assertion just before them, all stay the same, so no test behaviour changes. I'm rewriting the comment in present-tense terms rather than removing it, because the copy-then-delete of the test DLL looks odd without an explanation. No other code needs to change.